The method that deletes virtual-group nodes turns the incoming node-identifier string into an ID list twice, once for each DELETE. Both statements must use one identical list in the same transaction, so the classification rows and the group association rows removed always match. Validation of that input should also happen once, before any SQL is built.

Right now the method returns early when asZuJieDianBiaoShi is empty, then opens the connection and begins a transaction. It builds a DELETE on DW_JiGouFenLei and another on DW_XuNiZuGuanLian, and calls ToIdList(asZuJieDianBiaoShi) inline in each. The conversion is done twice on the same input. If ToIdList ever stops being a pure mapping, for example by filtering or reordering entries, the two statements could drift apart. I'll call it once right after BeginTransaction, store the result in lsZuJieDianBiaoShis, and use it in both statements. That is simpler than changing ToIdList itself, and the commit and close steps stay as they are. It follows the same idea as getMaxCiXu, where the IsId check now runs before the query string is built.

I still need to check what ToIdList returns for input that is not empty but has no usable IDs. An empty result would leave "in ()", and that probably fails at execution. A test should pass a list of several IDs and check that both DELETE statements get exactly the same IN list.